If the database connect throws, the reconnect guard `sce` stays at 1. After that, connect and ConnectAs silently do nothing until the app restarts. A failed sign-in should leave the user free to try again, however the attempt ended.

Both the connect path (taken when `myApp.SEMode.Connect` is false) and the second entry that calls `databaseConnect(1)` set `sce = 1` before the call. They only clear it after the call returns normally, and the comment admits this. Any exception leaves `sce` at 1, and every later `if (sce == 0)` check skips the connect without a word. `databaseConnect` now reads a whole session, from the local database or from the server in client-server mode, so there are more ways for it to throw. The guard must be released whatever happens.

Catching and swallowing exceptions here would hide real failures from whatever handles them above. So I wrap each call in try/finally that resets `sce`, and let the exception go on. The other file with the same pattern gets the same treatment, and the comment changes to match. A test should have `databaseConnect` throw and then check that `sce` is 0 and that a second attempt actually runs.